The shared helpers lack three things that other code needs. There is no common bold heading font for the product's dialogs, no way to list the running copies of this program, and no ordering for byte arrays that handles null. Callers have to repeat this logic.

The static helper class in Devart.Common holds only error tracing and the site-link opener. I am adding three members here so other code can reuse them. The first is a bold Tahoma 8.25 font property. It returns a new Font on every get, so one caller disposing it cannot break another. The cost is that each caller owns the font and must dispose it. The second gets processes by the current process's name. That list includes the current process, and it also matches any unrelated program with the same executable name. The third is a byte array comparison.

The comparison puts null first, treats two nulls as equal, and compares bytes up to the shorter length. When one array is a prefix of the other, the shorter one sorts first. Byte.CompareTo returns a difference, not just -1 or 1, so callers and tests should check only the sign. Tests should cover null against null, null against an empty array, a prefix against a longer array, and a first differing byte that outweighs length. I also need to check that any other code using these helpers disposes the fonts and processes it receives.